Pasting a copied tree in the tree editor currently takes two Undo steps to reverse. The first Undo only shifts the pasted nodes back onto the originals, and the second removes them. One Undo should remove the whole paste, so users do not end up with overlapping duplicates.

The paste handler reads clipboard XML through an XmlTextReader with no resolver and calls Serial.XMLToFlow inside AddFlow1.BeginAction(1003) … EndAction(). After EndAction it moves the pasted items by the grid size, dx taken from AddFlow1.Grid.Size.Width, so they land one grid cell away from the source. That move happens outside the action, so it probably gets recorded as its own undo entry or entries. Undo then first reverts the offset and only then the insertion.

The simplest fix is to move EndAction to after the move loop, so the load and the offset form one grouped action. I am keeping the existing BeginAction and its 1003 code rather than opening a second action around the move. I also update the comment to say the pair now covers both steps. Nothing between the two calls should return early, or the pair would come apart. The test should paste one tree, check that the copy sits one grid cell away, then call Undo once and check that the node count is back to the original three.